The Japanese comment above the two `Uninstall()` methods in the OpenSTAGELauncher namespace contains a stray Cyrillic character where the hiragana "り" belongs, so "こうなりました" reads as garbled text. Both copies should read correctly so the explanation stays understandable to maintainers.

Two `Uninstall()` methods carry the same comment. One passes the GUID {52560F85-2B82-4345-94EE-4F780174F4DE} to `UninstallBase` and the other passes {C6511802-E67A-46EA-A480-04F002E0E16A}. The comment explains that reading the uninstall code from the current registry felt like the most correct approach. In both copies the word that should be "こうなりました" has a Cyrillic "ѳ" in place of "り". This is most likely a character-encoding or input slip.

The fix is to replace that single character with "り" in both comments. Nothing executable changes: the `UninstallBase` calls and their GUID arguments stay exactly as they are. The comment is duplicated, so I need to correct both copies rather than just the first one I find. It is probably also worth searching the rest of the project for the same mis-encoded character, in case other copies exist. No test is needed, because behavior is unaffected. The check is that the file still compiles and is saved in its existing encoding, so the Japanese text is not corrupted again.